The UI job tests' driver has its own helpers for choosing an options-menu item and for logging out through the shell's side menu, which duplicate helpers the suites already use elsewhere. The case comments and case details tests should use the shared helpers, so menu and logout behaviour lives in one place.

Today `AppDriver.Menu` runs `OnMenuItemSelected(0, …)` on the top activity with the item found by id in its `OptionsMenu`, then waits for the main thread to go idle. `LogOutThroughMenu` finds the `button_open_menu` view, walks its children through the private `Buttons` helper until it finds a button whose text is "Log out", presses it, and waits for `LoginFragment`. These probably copy helpers that exist elsewhere in the test project. Two copies of the same steps can drift apart, and a test could then pass or fail depending on which copy it calls.

I am deleting `Menu`, `LogOutThroughMenu` and `Buttons` from `AppDriver`. Callers in the case comments test (the send-email menu item and the final logout) and in the case details test (the edit-text and close menu items and the final logout) move to `PressMenu` and `LogOut`. Before deleting, I still need to check two things. First, nothing else calls the removed methods. Second, the shared helpers also wait for idle after a menu press, and `LogOut` still waits for the login screen, because both tests end on that step. The existing job tests should keep passing unchanged: the menu actions still take effect and each run ends on the login screen.